The TMDPriceinfoCostPart constructor names its unit parameter with a misspelling ("qunatityUnit"). This shows up in IntelliSense, and the typo is awkward to read and search for. The parameter should be spelled correctly so the constructor signature reads cleanly for callers.

The constructor of TMDPriceinfoCostPart takes a group caption, a quantity, a unit string and a base price, and stores the unit in _CostPartGroupQuantityUnit. The unit parameter is spelled "qunatityUnit", which is just a typo. Behaviour is fine, but the name leaks into tooling and any documentation generated from the signature. The fix is to rename the parameter to quantityUnit and update the single assignment in the body that reads it. The field names already use the correct spelling, so nothing else in the class changes.

A parameter rename doesn't affect positional callers or the compiled signature's types. The one edge case is a caller that passes the argument by name, writing qunatityUnit:, which would stop compiling. I still need to search the solution for that named-argument use and fix any hits. No new test is needed, since behaviour doesn't change.